The supplier panel no longer builds against the current theme settings. PanelSettings.ThemeColors now names its values kRevitLIGHT and kRevitDARK, but the panel still refers to the old Light and Dark names. Its Color.FromRgb calls for the tab colours are also probably ambiguous with another Color type in scope. The panel should compile again and keep working as before: it picks the light or dark palette from Revit's current UI theme, both for its own background and foreground and for the active and inactive supplier tabs.

Right now the panel keeps one static _currentTheme, which every tab shares. It starts as the light value, and the constructor sets it from UIThemeManager.CurrentTheme: UITheme.Dark gives the dark value, and anything else gives light. SetThemeColors and the tab-colouring code then branch on whether the theme equals the light value. In light mode the panel is white with black text, and inactive tabs get a brush built with Color.FromRgb(217, 217, 217). All of these references use ThemeColors.Light and ThemeColors.Dark. Since the enum now spells its members kRevitLIGHT and kRevitDARK, each comparison has to follow.

I am renaming the references rather than adding Light and Dark aliases back to the enum. Two names for one theme would invite mismatched comparisons, and the comparisons here are plain equality checks, so a straight rename keeps the logic exactly as it is: dark only when Revit reports UITheme.Dark, light otherwise.

The Color.FromRgb call is the other problem. Some other namespace imported here probably also exposes a Color type, perhaps the Revit DB one. Rather than fully qualifying each call, I will add a file-level alias that pins Color to System.Windows.Media.Color, so every brush construction resolves to the WPF type. Any other file that branches on ThemeColors still needs a look for the old names. One thing stays as it is: the theme is read only in the constructor, so a change to Revit's theme still appears only in a new panel instance. A test should check three things: UITheme.Dark maps to kRevitDARK, any other theme maps to kRevitLIGHT, and an inactive tab in light mode gets the 217,217,217 background with black foreground.